After a rack file is scanned in on the plate selection page, the next labware look-up can reuse a labware proxy that was already closed. Each look-up should get a fresh proxy and close it afterwards, so that the page keeps working after a scan.

Today this partial class declares its own field, instrumentConfigurationProxy, and the pieces in PlateSelectionViewModel.2.cs and .3.cs use it. The pieces also work with a field called proxy, and once they close a proxy they probably clear it under that name. So a proxy that was closed while the rack file was checked in IsLoadedInputPlateFileValid stays in instrumentConfigurationProxy. The next look-up, FetchPlateResult, then probably finds it non-null and calls a closed proxy instead of resolving a new one.

I could rename every use in the .2 and .3 pieces to one field. Instead I turn instrumentConfigurationProxy into a property that reads and writes this.proxy. That is a change in one place, and setting either name to null now clears both, so the two names cannot drift apart. I still need to check that no piece relies on the two names holding different proxies at the same time. The test should resolve the proxy from a factory and record every instance it hands out. It then runs the validation and FetchPlateResult, and asserts that exactly two proxies were created and that the last call on each was Close.